The parameter and status services no longer build against the current logging and device-control libraries. The send task still logs with a `LogLevels.INFO` level, and the status read tasks with `LogLevels.Detail`; the library's level set now uses different names. The `DeviceConnection` type also needs to resolve to the device-controls one. I want these services to compile and behave as before on a real connection: same log messages and IDs, same unit handling. It matters because nothing in the service layer can be exercised until it builds. A parameter written to the device should read back unchanged.

The unit parameter send task logs three kinds of events with `LogLevels.INFO` under ID 1030601: each word or long send batch with its `SendCount`, and each time a value lands on `ADDRESS_UNIT`. In that case it also records the value as `Unit` on the matching event args. The status read tasks do the same kind of logging with `LogLevels.Detail`. The logging enum these files compile against probably no longer has those members. The nearest names are `Information` and `All`. I will map `INFO` to `Information` so the send-side messages stay at an informational level. The receive-side messages fire once per batch and once per value, so they go to `All`. Message text, IDs and the address-walking logic stay as they are.

`DeviceConnection` has to mean `ZalroRo.DeviceControls.DeviceConnection`. I will add an alias rather than a plain `using ZalroRo.DeviceControls;`. A namespace-wide import could pull in other names that clash with types the file already uses. I will put the alias inside the namespace block, not at file top. If a same-named type probably exists in an enclosing `ZalroRo` namespace, an alias declared there wins over it during lookup, while a top-level one would not. I will apply the same alias in the status read task, and check the other service files for the same problem.

A test should drive the services the way the factory does: the parameterless constructor, then `Initialize` with a `TaskScheduler`, on a connection to the simulated servo driver. It should send longs, including a negative value and one above the word range (70000, -3, 123456 at D1200, D1202, D1210). It should confirm three values were reported as sent, then read the same addresses back and compare the exact address-to-value map. That pins down sign handling and long packing end to end. Because the USB object is one per process, these tests should share a collection and not run in parallel.